The sanity-check repair form no longer compiles. It subscribes to the tool's progress event through a handler type it can no longer resolve. The repair, with its progress bar and warning output, needs to build and behave as it did before.

Right now the form attaches tool_SanityProgressChanged to tool.SanityProgressChanged by constructing a bare SanityProgressChangedHandler, and its only Renlabex imports are Renlabex.Controls and Renlabex.Omega.Core.General. The delegate type now probably lives nested inside SanityCheckTool, and that class probably sits in Renlabex.Omega.Controls. So the bare name resolves to nothing. This is part of a wider reshuffle: elsewhere, SecurityManager calls now go through Managers.SecurityManager. I'll import Renlabex.Omega.Controls and name the delegate as SanityCheckTool.SanityProgressChangedHandler. That matches where it is declared and avoids a using alias that would hide the nesting. Dropping the explicit delegate construction in favour of a method-group conversion would also work, but keeping the existing style limits the edit to the type name.

Nothing else in the flow needs to change. Repair still runs on the UI thread, the handler still pumps messages, and tool.Warnings is still iterated afterwards. I should check that the new import doesn't create an ambiguous type name with Renlabex.Controls. A check should confirm the build succeeds and that a repair run still advances the progress bar and lists its warnings.